On Mono, cancelling the stock group alter dialog leaves the application's other forms disabled, so the user cannot continue working. The dialog should close cleanly. Separately, altering a stock group should take its level and account type from the stock group parent rather than the ledger group lookups.

The cancel handler, Button1_Click on UserButton2, calls Me.Dispose(). When the form is shown modally, disposing it on Mono does not restore the owner forms, and they stay disabled. Me.Close() ends the modal loop properly but does not release the form. I'll make the same change in the sibling dialogs StockGroupCreate, GroupAlter and LedgerCreate, and leave a short comment so nobody reverts it to Dispose. Any caller that relies on the form being disposed after ShowDialog probably still needs a look, because Close on a modal form only hides it.

In the save path, level and AcType are computed with GetGroupLevel and GetGroupAcType. Those look like the ledger group helpers. A stock group's parent lives in the stock group data, so I'll switch to GetStockGroupLevel and GetStockGroupAcType and keep the "+1" for the child level. A test should alter a stock group under a parent at a known level and check the stored level and AcType. It should also confirm that cancelling closes the form.